In the user type window, two things go wrong. After the list is reloaded, the page counter still shows whatever page the user was on before, though the list is back on the first page. Clicking the empty header area to the right of the last column crashes the window. Clicking the "Descrição" header when the list is empty also crashes. The page label should match what is shown after a reload, and clicking headers should never crash, even on an empty list. Every list window that reloads this way should behave the same.

The reload method clears listViewUserType and sets its ItemsSource back to SQLUserType.GetAll(). It does not touch Pag or PagLabel. If the user has paged forward, the label keeps the old number while the rows are from the first page, so the next page step probably starts from the wrong place too. The fix is to set Pag to 1 and write it into PagLabel.Content right after the reload. The same pattern appears in the other list windows (Report, OrderState, UserConfig, Rating, User, Order, VehicleType and others), so each of them needs the same reset after its GetAll.

The header click handler reads ((GridViewColumnHeader)e.OriginalSource).Column.Header three times to compare it with "Descrição" and its arrowed forms. The filler header to the right of the last column is still a GridViewColumnHeader, but its Column is null, so clicking it throws. A null-conditional on Column makes the comparison come out false, and the handler then does nothing. I prefer that to wrapping the handler in a try block or checking the column up front, because it stays inside the existing condition. The header text is only written back inside the branches, which can run only when Column is non-null.

Inside the sort branch, the handler takes First() of the shown list, the ascending list and the descending list. On an empty list, First throws. I switch to FirstOrDefault and compare Descri through null-conditionals. With an empty shown list but non-empty sorted lists, null matches neither first row, so the final branch runs, which is probably the ascending one, as the comment says. If every list is empty, null equals null and the empty descending list is shown with the "↓" header. That is harmless. The guess from the first row alone stays as it is. So does the cast of ItemsSource to List. I update the comment to say an empty shown list gets ascending and that only the List requirement remains.

A test should check that, after paging forward and reloading, Pag is 1 and the label reads "1". Clicking the filler header should raise no exception and leave ItemsSource unchanged. Clicking "Descrição" on an empty list should not throw. On a list with rows, the order should still alternate between descending and ascending, with the header arrow updated each time.